The event attendance report viewer has no report for report type 6. Choosing that type does not bring up the member-and-guest attendance report. It should load that report so users can see members and guests together, the same way the other report types work.

The page chooses the embedded RDLC for rvEventAttendancePro.LocalReport with an if/else chain on reportType. It covers values up to 5, then 7, then a final else. Nothing handles 6, so a request for type 6 falls into the else branch, and that branch probably loads some default report instead of the member/guest one. The fix is to add a branch for 6 pointing at EventAttendance.Reports.ReportMemberGuest.rdlc, placed between 5 and 7 so the chain stays in order. Changing the chain to a switch or a lookup table would be tidier, but it goes beyond this need and risks changing how the other types behave.

Other work is needed too. The RDLC file has to exist as an embedded resource under exactly that name, and its datasets have to match whatever data sources this page binds for type 6. The option that sends type 6 also needs checking. A test should confirm that type 6 selects the new resource and that types 5 and 7 stay unchanged.